On the locations screen, the delete links for rooms and locations do not guard against data still in use. A room the course planning already references can apparently be removed, leaving course entries pointing at nothing, and a location can be removed while it still has rooms. Deleting a room should first ask for confirmation, then refuse with a clear message if the course planning uses it. A location should only be deleted once it has no rooms left. Unused rooms and empty locations should still delete normally after the question, so planners can keep the lists tidy.

The delete handlers behind lblDeleteRaum and lblDeleteStandort probably just confirm and delete the selected tblKursortDetails or tblKursstandorte. I still need to check what they do today. A tblKursTimelineMainEntry holds its room through KursRaumID, so removing a referenced room either fails at the database or leaves timeline entries with a dangling room. A location owns its rooms through refTotblKurstandorte, so deleting it with rooms still attached has the same problem one level up. The fix belongs in the screen's delete paths, not in the test class.

For the room, I keep the existing confirmation first, "Möchten Sie den Raum wirklich löschen?". Only after a Yes do I query for a timeline entry whose KursRaumID is that room. If one exists, I show "Dieser Raum ist in der Kursplanung bereits verwendet worden und kann deshalb nicht gelöscht werden." and do nothing else. I could instead disable the link for rooms in use, but that means a lookup on every selection change in leDetails, and the user gets no explanation. Checking at delete time is cheaper and tells the user why. For the location, the rule is that it must have no rooms, whether active or not. A location that still has rooms should show exactly one dialog, a message explaining why it cannot be deleted, rather than the confirmation. An empty location shows only the confirmation and is then deleted. I also need to make sure the room and location lists refresh after a successful delete, so the next selection does not point at a removed object.

For the test, I add a small Standort helper that builds a location the way the screen saves it. Each room sets both refTotblKurstandorte and tblKursstandorte. It is unclear why two associations exist, but matching the screen's shape avoids false passes. A Raum helper looks rooms up by name and location.

The test should pin down several things. The in-use room produces the confirmation and then the refusal text, in that order. The unused room goes away after Yes. With one room left, the location delete shows a single dialog. The empty location shows only the confirmation. Then I reload from a fresh session via start.AusDerDatenbank so the result reflects what was actually committed. In that session, only "Halle A" remains under the first location, that location still exists, and the empty one is gone.